The generated block classes write their description attribute as `[@VisualLogicBlockDescription(...)]`, with a stray verbatim `@` before the attribute name. It compiles, but it is noisy and inconsistent with the neighbouring `[VisualLogicBlock(...)]` attribute. The attributes should use the plain attribute name across all generated block files.

In C#, `@` before an identifier lets a keyword be used as a name, and on an attribute name it also stops the compiler from trying the name with an `Attribute` suffix. `VisualLogicBlockDescription` is not a keyword, so the prefix only suppresses that suffix lookup, and the attribute resolves to the same type. The `@` before the string argument is a separate matter. In the multi-line descriptions, such as the HingeJoint `BroadcastMessage` ones, it marks a verbatim string literal and must stay, or the embedded line breaks will not compile. In single-line descriptions like the FullScreenMovieControlMode compare block, there is no `@` on the string, and I leave the argument as it is. I only remove the prefix on the attribute name.

The same pattern shows up in many generated files (FilterMode, AnimationState, Collision, HingeJoint and more), so I apply the change everywhere it occurs. The generator probably emits `@VisualLogicBlockDescription` as well, and it needs a look, or the prefix will come back on the next run. No behaviour changes. A build that compiles, plus a reflection check that the description attribute is still found on a class like `FullScreenMovieControlModeCompareDo`, is enough.